Manager access across the scripts is written in a long, inconsistent style. Calls go through the generic singleton base type, as in Singleton<GameManager>.GetInstance, and coroutines are started with a needless base. prefix. This clutters every call site, including the RGB room checker, and makes the code harder to read. I want manager access written simply as GameManager.GetInstance and similar, applied consistently across the project. Game behaviour must stay exactly the same.

In RGBRoomChecker, the manager lookups are routed through Singleton<GameManager>.GetInstance and Singleton<ButtonManager>.GetInstance. These cover waiting while MapChanging or Fading, locking and unlocking map touch, and adding or removing "WaitForFading" from lockingReasons. Coroutines there are started with base.StartCoroutine. The plan is to name the manager type directly and drop base.. I am not wrapping each manager in its own accessor. That only works if each manager probably derives from Singleton<T> with itself as T, so the static GetInstance is reachable through the derived name. I still need to confirm this for GameManager, ButtonManager, ObjectManager, SoundManager and TestManager, or the build breaks. Dropping base. is safe only if neither SLobject nor RGBRoomChecker declares its own StartCoroutine that base. was meant to bypass. That needs a look too.

The same rewrite goes into the other scripts for consistency: Refiframe, Observer, JackPotLine, FrameJackPot and the snow and ending scripts. Two related shortenings are equivalent. In Refiframe, gameObject.transform becomes transform. In JackPotLine, base.name becomes name in the ES2 keys, so saved "?tag=FrameSlotMachine." data keeps the same key and old saves still load. Observer's truthiness checks keep the same Unity null semantics. A test should pin down that a solved RGB pattern still locks touch, records and then clears "WaitForFading", unlocks, and sends "Solving". It should also check that slot-machine data saves and reloads under the unchanged key.